Switching the language to Polish today is only verified for UI labels such as the move action and the hint, not for card content. A card shown after the switch should display its Polish name ("Sakiewka złota" for card FGC01). That way localization regressions in card views are caught.

The existing UI test starts a game, switches DynamicLocalization.instance.currentLanguage to "Polish", and checks only that the move action label reads "Ruch" and that the hint reads "Wybierz akcję (pozostało 1)". Nothing checks that card text follows the language change. Card views are probably built from card data rather than from static labels, so they could keep English text without this test noticing. I'd rather extend this same test than write a new one, because it already has the game set up and the language switched. I also rename it to mention cards.

The new part looks up FGC01 with GameStateController.Get.FindCardById, shows it through CardViewController.Get.Show, and lets the engine run for a second so the view can build and animate. The card view's exact label layout is unknown, so I won't bind to a specific label. Instead I collect the text of every active UILabel in the scene and assert that "Sakiewka złota" is among them. This needs a LINQ Select, so I should check that System.Linq is imported in the file.